Some names in the codebase say the opposite of what they mean, or are misspelled. The helper `General.IsStringValue` returns true for null, empty or whitespace-only text, which reads backwards at every call site. There are also typos such as `myWriteing`, `textBoxRevMove`, `_recmoev` and `labelTweetBeing`. The names should describe what they actually hold or do, so readers stop misreading conditions. Behaviour must not change.

In this file, the message timer pauses and then disposes when `General.IsStringValue(myMessage)` is true. That only makes sense because the helper actually means "null or blank". Elsewhere a comment has to explain this inversion. I'm renaming the helper to `IsNullOrBlank` so each check reads the way it behaves. I'm not inverting its result, because that would mean flipping every condition and would risk changing behaviour. The rename touches every caller: the free-space helpers, argument parsing, the wizard checks, and the argument and tweet text checks. Once the name is honest, the comment explaining the inversion can go.

While I'm in these files, I'll fix the spelling slips. In `DiscSpinup`, `myWriteing` becomes `myWriting`. That flag skips a call while an earlier write is in progress and is cleared after a caught exception too. I'm only renaming it here, not changing that logic. The other fixes are `textBoxRevMove` to `textBoxRecMove` (including in the designer), `_recmoev` to `_recmove`, `labelTweetBeing` to `labelTweetBegin`, and `tmpNo` to `tmpRegist`. `button1_Click` becomes `buttonArgCheck_Click`, and its event wiring probably needs a look. A build should catch any reference I miss. Tests should confirm that blank, whitespace and null still give the same result as before.